Foot IK in IKScript switches on once the height difference between the feet is large enough, but it never switches off. When the character returns to flat ground, or one foot hangs over a gap, the feet stay pinned and the controller stays raised. The feet should go back to the animation and the controller to its normal height.

At present the update reads the two downward hits, takes dHeight as the absolute difference of hitLeft.point.y and hitRight.point.y, and when it exceeds 0.1 it turns on ik.leftFootIK and ik.rightFootIK and sets controller.center to controllerCenter plus dHeight upward. Nothing in that branch, or after it, ever resets those values. Once set, they stick. There is also a second problem. A raycast that misses leaves its hit point at its default, so a foot over nothing can still produce a large dHeight and aim IK at a bogus point.

My fix is to require both hitLeft.collider and hitRight.collider before playing IK. In every other case I turn both IK flags off and restore controller.center to controllerCenter. That one else branch covers both flat ground and a missing hit.

A test should first lift the character onto uneven ground, then level it and check that both flags are false and the center is back to its original value. It should then move one ground piece away so one foot has nothing under it, and check the same result.